The nested helper that builds the order-line rows of an order card's list has the cryptic name `cp`, so the template-wiring code that uses it is hard to read and easy to confuse with other helpers. It should carry a descriptive name that says what it loads.

Right now the template setup creates a `cp` instance and stores it in a local called `itemCell`. It fills that instance's `parentValues` with the ancestor array, sets `root`, and hooks its `LoadDataTemplate` up as the `LoadTemplate` delegate of `itemTemplate`. The summary on the class already says it is the order-line row of an order card's nested list. Neither `cp` nor `itemCell` says that, and `itemCell` is also misleading, because the object is a template loader, not a cell, and `cell` is already a separate variable in the same method.

I'll rename the class to `OrderLineItemTemplate` where it is declared and rename the local to `itemTemplateLoader`, so it sits clearly next to `itemTemplate`. Behaviour does not change: the same fields are assigned and the same delegate is set. I also need to check the rest of the project for any other uses of `cp` so the build still compiles. A test only needs to confirm that the nested line-item list still renders its rows with the inherited parent values.